The pbm install action reads the "install" row from the survey table and hands that address to the system to open. Only ordinary web addresses should ever be opened that way. A row carrying something else, such as an ftp address, should still be read, but nothing should be launched for it. The tests only check which row gets picked, so nothing pins the "web addresses only" rule. They also never fail when the launch step is silently skipped. I want tests that prove when an address is opened and when it is not.

The only test for this today creates the tables directory and writes pbmSurveryUrl.json. It resolves pbmInstallAction.Program by reflection and clears the static surveyUrl field. Then it invokes the non-public Main. It catches TargetInvocationException only when the inner exception is a Win32Exception, because Process.Start(url) finds no browser under mono. Last, it asserts the field holds the install URL. The weak spot is that catch. If Main returns normally, the test passes just the same. So the test cannot tell "tried to open the address" apart from "didn't try". For the rule I want to pin, that difference is the whole point.

I'll pull the setup into a helper, runInstallAction, which takes the survey rows. It writes the table, resets surveyUrl, invokes Main, and returns the inner exception, or null if nothing was thrown. That turns the Win32Exception into a positive signal that an open was attempted. The existing test can then assert IsType<Win32Exception> instead of just tolerating it. The new test feeds a single ftp install row. It asserts the field still records that address, since reading is separate from opening, and that nothing was thrown, meaning no launch happened. I'll hoist the Type and FieldInfo lookups into static readonly fields so both tests share them. The downside is that a missing assembly now breaks the class initializer rather than a single test. I can live with that.

There are a couple of edge cases. surveyUrl is static, so each run must reset it before invoking Main, and the helper does that. The null expectation for ftp depends on the program not throwing anywhere else along that path. That holds only if its other steps stay quiet without a browser, which probably needs a look.

Beyond the tests, I still need to check whether Program.Main already limits what it opens to http and https. If it doesn't, it needs that check before calling Process.Start. Without it, the new test fails, because the ftp address would reach Process.Start and come back as a Win32Exception.